The STOMP-over-WebSocket transport still relies on a third-party managed WebSocket package and the Extend helper library. We want it to run on the framework's built-in WebSocket support, with no extra dependencies. That leaves fewer external packages to ship and maintain, and connection behaviour stays the same.

Right now WSTransportFactory imports System.Net.WebSockets.Managed and the Extend library. In its constructor it uses Extend only for one thing: the ThrowIfNull extension, which guards stompConnectionSettings. The other Stomp transport files in this folder import the same managed WebSocket namespace, and one of them also imports Extend. To drop both packages, every file has to switch to System.Net.WebSockets and stop using Extend helpers. The build will only stop compiling against them once all such call sites are gone. Any remaining Extend usages in those files still need checking.

I'll replace ThrowIfNull with an explicit null check that throws ArgumentNullException with nameof(stompConnectionSettings). That gives the same parameter name as the string passed today, so callers see no difference. The built-in ClientWebSocket API probably matches closely enough that only the namespace changes, but the option and connect calls need a check. A test should confirm that a null argument still throws ArgumentNullException with that parameter name, and that a connection still opens.